In the scripted frame loop, each watched value can be read twice when it changes: once to compare and again to record and print. The printed value can therefore differ from the one that triggered the report, and readers run more often than needed. Each watcher should be read once per frame, with the scene-change exit unchanged.

Right now the loop runs while the active scene's buildIndex is 1. After each Engine.Frame it walks the watched array and re-checks the scene for every entry. For an entry whose value changed, it calls watched[i]() in the comparison and then calls it again to assign seen[i] and pass the text to Say. If a reader builds its string from live state, or its value shifts between the two calls, what gets stored and printed is not what was compared. Every reader whose value changed is also invoked more often than it needs to be. The scene check is repeated for every watcher when one check per frame would do.

I'll make the loop itself unconditional. Right after Engine.Frame I'll check the scene once and break if buildIndex is no longer 1, so no reader runs against the next scene. Inside the inner loop I'll call each reader once into a local, compare that to seen[i], and store and print the same value. Stopping after the first frame with a different scene keeps the old exit behaviour, and the final Console.WriteLine still runs afterwards. A test should pin down two things. Each reported line should match the value that caused it. Nothing should be reported from the frame on which the scene switches.